This model class lacks several columns that its callers expect: the Created and Modified timestamps, the project cost totals (labor, materiel, serviced, grand), and the resource supply, service and product prices. Code that reads or sets these values on the model cannot do so. The class needs to expose them as normal properties so those callers work.

The class already has a section of columns that callers such as DTO readers and searches rely on but that no file declares: Creator, Flag, ID and others. Created and Modified are missing from it, and so are the cost and price figures. Sibling model classes in the same namespace are getting the same Created and Modified pair. One of them also gets the cost totals, and one gets SupplyCost, ServicePrice and ProductCost. So the cleanest fix is to add plain auto-properties to this section rather than invent a different mechanism.

I make Created and Modified nullable DateTime, since a row may lack them. The cost and price fields stay plain double, which means a missing value reads as zero. ResourcePriceSuppy is spelled that way, and I keep it as is, because callers probably bind to that exact name. That still needs a check against the readers. A test should confirm that a row carrying these columns fills the properties, and that a row without them leaves the dates null and the costs at zero.